The existing test checks that the RB solution panel lets the user pick the last LPS type for a zone. It does not check that the RC panel offers the same choice. The RC panel's LPS type combo should list the structure's own LPS type and every type above it, including the last of FulminiTipologie.TipiLPS7. The test should pin this down so the two panels cannot drift apart unnoticed.

The test builds a solution with doc.DatiV7.AggiungiSoluzione() and asserts that an RB improvement is possible for z1. It then opens CtrlSoluzioneRB and has the user pick the last LPS type from its combo. Nothing covers CtrlSoluzioneRC. If that panel's LPS list were built from a different range, the RC side could lack the top type and no test would notice. Before the RB block I want a scoped CtrlSoluzioneRC fed the same soluzione and then soluzione.Struttura.Zone[0], in that order. That order probably matches how the UI binds data.

cmbTipoLPS is a private field, so I reach it through reflection, cast it to ImageComboBoxEdit and read Properties.Items. I assert that FulminiTipologie.TipiLPS7.Last() is among the item values. I check for the last type only, not the whole list, because the structure's own type decides where the list starts and that part is fragile. I put the control in a using block so it is disposed before the RB control is built. The reflection ties the test to the field name, which is brittle but acceptable here.